Creating any MTLSampler from C# also quietly creates a separate native base Sampler that nothing ever frees. All four ways of constructing an MTLSampler do this, so every one leaks a native object. Each construction should allocate or wrap only the object it actually represents, so applications that create many samplers stop leaking native memory.

None of the MTLSampler constructors name a base constructor, so C# runs the parameterless Sampler() first. That constructor calls tsSampler_new(), wraps the result in self and sets owner to true. The derived body then overwrites self with the handle from tsMTLSampler_new, tsMTLSampler_copyPtr, the given IntPtr or tsMTLSampler_castSamplerPtr. The native Sampler from the base step is dropped without being deleted, because the finalizer only ever sees the final handle.

My fix is a protected Sampler constructor that only stores the handle it receives and never touches native code. Every MTLSampler constructor chains to it with an empty HandleRef, and the derived body then sets self and owner as it does today. I make it protected so it is not a new public way to build a Sampler, and I give it a HandleRef parameter so it is distinct from the public Sampler(IntPtr) and Sampler(Sampler) overloads. The base constructor leaves owner at its default of false. The derived constructors then keep their current ownership except after a cast: owner is true after new and copy, taken from tsMTLSampler_isOwnerPtr for a raw IntPtr, and false rather than the current true after a cast from Sampler. Any other Sampler subclass in this file probably has the same hidden base allocation and still needs a look. A test should check that constructing an MTLSampler, by every overload, makes no call to tsSampler_new, and that the ownership flags are unchanged except for the cast from Sampler.